Unsubscribing several state variables in one multi-SV unsubscribe message does not work. Each subscription on the wire is a pair (subscribee ID, then subscriber ID), and the count that precedes the list should be the number of subscriptions. Our sender and parser both treat the list as plain IDs counted one by one. A device such as the simulated speaker misreads our message and keeps sending changes. Incoming messages are also decoded with only half their entries. Sending and receiving should both follow the pair layout, so that a controller can drop several subscriptions at once and stop getting their changes.

Today `SendMultiSvUnSubscribe` writes the unsubscriber's address and then `Bytes(Ids(SubscriptionList).ToArray())`. That is the same helper the subscribe-by-string path uses. It probably prefixes the ID count and then writes each ID. On the receive side, `IQMSG_MULTISVUNSUBSCRIBE` reads the address and then `r.List(x => x.U16())`, which probably reads a count followed by that many U16 values. So both directions agree with each other but not with the protocol. For a list like 14, 0, 15, 0, we send a count of 4. A peer that expects pairs then reads eight values, runs past the payload, and unsubscribes nothing sensible. In the other direction, a real peer's count of 2 makes us read only two values out of four.

I am keeping the public signature as a flat `ushort[]`. Callers and the `ReceiveMultiSvUnsubscribe` event already pass one, so I will document that it holds subscribee and subscriber IDs one after the other. I considered a structured type like `SUBSCRIBE_DATA`, which the subscribe path takes. That would change the event and every caller, and this call does not need an address per entry. Instead I build the payload by hand: the address, then `SubscriptionList.Length / 2` as a U16, then each ID as a U16. The parser reads the count, allocates twice that many entries, and fills them with U16 reads. It hands the flat array to the event, so the event keeps its type but now carries both halves of each pair.

One edge case is an odd-length list. Integer division drops the count, but every ID is still written, so a stray trailing value goes out uncounted. I am documenting the pair layout rather than rejecting it here. A zero-length list sends a count of 0, and on receipt produces an empty array. The `Ids` helper and `List` reader stay as they are, since the subscribe paths still use them. Any other code that builds or reads this message should probably get a check for the same layout.

The test should use the load simulator. Have a controller subscribe to a speaker's state variables 14 and 15 and wait until changes to 15 arrive. Then unsubscribe both in one message with the list 14, 0, 15, 0, clear what was collected, and set 15 again. No further change reports should come from that node.